In the chase mini-game, tapping the pause button does not freeze the whole scene. The enemy keeps playing its pick-up and throw clips, obstacle splash effects keep running, and a spinning barrel can still register a hit on the player while the game is paused. The player can then lose speed or a star during a pause they could not act in. Pausing should stop the riders, the enemy's clips, the obstacles and their splashes, and everything should carry on from where it stopped when the button is tapped again.

The chase scene is put together in code. ChasePart builds each object with a list of component types, and Host.RegisterResource registers prefabs under ChasePrefabs paths. The enemy gets an Animation, an EnemyTargetLocker and an EnemyAsTarget, plus clips such as Idle that are added through ChaseClip. The ObstaclesSplash resource is only a ParticleSystem. The barrel obstacle has a RotatingObstacle and an ObstacleCollisionDetector, with epsilion set to 0.5. None of these objects carries anything that reacts to the pause, so pausing probably leaves them running on their own.

The cause is missing wiring, not missing behaviour. The project already has pause/resume components for the different kinds of object: AnimationPauseResume, ParticleSystemPauseResume and PauseResumeComponents. Since ChasePart takes a list of component types, the fix is to add the right one to each object. The enemy gets AnimationPauseResume so its clips stop during the pause. The splash gets ParticleSystemPauseResume so its particles freeze mid-play. The barrel gets PauseResumeComponents, with componentsToDisable set to "ObstacleCollisionDetector", so its hit check is switched off while paused and switched back on afterwards.

I could write pause checks into EnemyAsTarget or ObstacleCollisionDetector directly, but that would spread pause logic across gameplay classes and duplicate what the generic components already do. Attaching existing components keeps the change inside this scene setup. Turning off only the collision detector on the barrel is the narrowest way to stop the unfair hit. I still need to check whether RotatingObstacle stops spinning in the pause on its own, for example through timeScale or a component on the spawner's side. If it does not, it should be added to componentsToDisable as well. The header comment should also mention the pause behaviour so the scene description stays accurate.

There are some edge cases. componentsToDisable takes type names as strings, so the name has to match the class exactly, or the disable will probably fail silently. Re-enabling the detector on resume must not count a hit that was missed during the pause. Since the player's anchor probably also stops while paused, that should be fine, but it is worth confirming. The enemy's Hit clip, whose end wins the game, must resume from the point where it paused and not restart or skip, so the win still fires exactly once. Obstacles spawned during or after a pause are clones of the prefab, so they carry the component with them. The Barrier obstacle has no detector of this kind, so it needs nothing extra.

A test should pause mid-throw and check that the enemy's animation time stops advancing and then continues after resume. It should also pause while a splash is playing and check that the particle system is paused and then plays on. Finally, it should move the player's anchor through a barrel's lane position while paused and check that no hit is reported, and then confirm that after resume a pass through the barrel does slow the player.